The lime products module's capital cost total does not respond properly to the silo system. Changing the number or unit cost of user-specified silos should change capital cost by the silo cost plus its installation. Installation should be a percentage of the storage-and-dispensing and foundation cost by default, or a fixed amount the user enters. Totals must reflect what the user actually configures.

Today CalcCapitalCostTotal in the lime products view model adds up the itemized equipment costs: silo, bin activator, screw feeder, slurry mixer, pump, space heater, tank, hardware/software and slaker. It passes foundation, a zero for installation, telemetry and other items. The comment says each equipment cost already includes its installation through SystemInstallCostMultiplier. The silo system option and its quantity and unit cost never feed the total, so a user-specified silo count has no effect on it. I plan to compute a storage-and-dispensing cost from SiloSystemQuantity times SiloSystemUnitCost, as the silo option selects them. Installation becomes its own figure: SystemInstallCostMultiplier percent of storage-and-dispensing plus foundation, or a user-specified installation amount chosen by a new radio option. The total then uses these instead of the itemized sum, and the itemized costs serve only the recapitalization rows. I need to check that the defaults give the multiplier option and 20 %.

The test should build the view model with a null argument, choose the user-specified silo option at $500,000, and step the quantity from 2 to 3. The delta should be exactly 600,000, which is the unit cost plus 20 % installation. After switching to the user-specified installation cost, a further silo should add only 500,000, because a fixed installation amount does not scale.